In the coin-spawning code for the map terrain, the local that holds how many coins go in a column is named CoinCountInFile. "File" is misleading, because the value is a per-column count, and the PascalCase form breaks the camelCase style used by other locals such as itemPosition and posAddToColumn. Rename it so the code reads clearly. Spawning behaviour must not change.

For each column, the loop draws an integer with Random.Range(3, 6). The comment already says this gives 3, 4 or 5 coins per column. That value does two jobs. It shrinks the upper z bound by 5 * (count - 1) so the whole column stays inside the terrain border, and it sets how many times the inner loop over j runs. The name CoinCountInFile suggests a file, or perhaps the row/file idea from chess. Neither matches what the value is, which is a column length. I'm renaming it to coinCountInColumn. That matches the existing comment ("a column has 3, 4 or 5 coins"), the neighbouring posAddToColumn, and the camelCase style of the other locals.

The variable is local to this loop body, so no other file or member can refer to it. The only places to update are the declaration, the z-range expression and the for condition. This is a pure rename. The random range, the 5-unit spacing, the border offset math and the height sampling all stay the same. No test is needed beyond checking that the code compiles and that columns still spawn with 3–5 coins inside the border.